The trend control has several view-state problems. Each time the chrome width changes or the control is maximized or minimized and then restored, it comes back a little narrower than before. A view state set before loading finishes is stored but never applied. Maximizing with no scale transform on the page does not record the control as maximized. After a scaled maximize, minimizing and then restoring leaves the control at its minimized size. Automatic panel scrolling also has no effect in one branch of the panel-scroll handling. All of these should behave consistently so that hosts can rely on view-state and size round-trips.

The Width setter does not store the value it receives. When the value minus `_widthHack` is more than 100, it subtracts `_widthHack` and writes the result to `FrameworkElement.WidthProperty`. The getter reads that property back. Any code that reads `Width` and writes it again therefore loses `_widthHack` on every pass. The chrome-width setter does exactly this with `Width = Width`, so the control shrinks every time the delta changes. Maximize and minimize save `oldWidthEx = this.Width`, which is the already reduced value, so restoring through the setter shrinks the control again. I plan to record the caller's value in a new `_requestedWidth` field at the top of the setter. The chrome setter and both save points will use that field. I am not changing the getter to add the hack back, because the getter has to keep reporting the real element width to layout code. Undoing the subtraction in the getter would also be wrong whenever the more-than-100 condition was not met.

Next is the view state set before load. The doc comment says the value is applied later "from the delayed start", but nothing applies it. I want the first transition to `RuntimeMachineStatus.Idle` to do it. I capture whether `isLoaded` was still false, set `isLoaded`, and on that first pass assign `ViewState = preloadedViewState`. Setting `isLoaded` first matters, because otherwise the setter would only store the value again. Later Idle transitions must not reapply the state, since the user may have changed it since. The comment needs rewording to match.

In the maximize path, when no `_CtrlScale` transform is found, the control is still resized to the host's actual size but `viewState` is left alone. A second maximize is then not caught by the `Maximized` early return, and the stored state is wrong. When scaling was not requested, the no-transform branch will set `viewState = Maximized`. When scaling was requested and no transform exists, I leave the state as it is. Nothing was scaled, and claiming `MaximizedScaled` would be false. The comment there changes to match.

Minimize saves the old size but leaves `fullScreenUsesScaling` at whatever the last maximize set. `ShowNormal` restores the size only when that flag is false, so after a scaled maximize the control stays at 50 by 50. Minimize never scales, so clearing the flag there is correct. The `ShowNormal` summary needs updating to mention minimize.

In the panel-scroll switch, the default branch does nothing, so automatic scrolling never advances in that case. I will have it call `ShowNextPanelMode` when `ScrollPanels` has the `Automatic` flag and `_viewManager` exists, the same way the explicit case does. I still need to check what value reaches the default branch, to make sure advancing there is intended and not triggered by unrelated values.

Tests should pin down several things. Setting Width to something like 500 and then changing the chrome delta several times should leave the element width stable, not dropping by `_widthHack` each time. A maximize–restore cycle and a minimize–restore cycle should give back the original width. A ViewState assigned before load should take effect on the first Idle status and not again on later ones. Maximizing without a root scale transform and with scaling off should report `Maximized` and block a second maximize. A scaled maximize followed by minimize and restore should bring back the pre-minimize size. Widths near the 100 threshold are worth covering, since there the hack is not subtracted at all.